When a component test arrives from the server with no Pros, Cons, Media or Comments list, as a portal may answer, the field-testing screen shows empty lists. Adding a pro, con, note or picture on such a test then fails or gets lost instead of being stored on the test. Adding each of these should work the same whether the server sent an empty list or none at all, so testers can record findings on any component test.

Today the component test view model's initialisation copes with null lists only on the view side. It builds the Pros, Cons, Media and Comments observable collections from `test.Pros ?? new List<ProConDto>()` and similar expressions. The fallback list is thrown away, and the DTO field stays null. Later code that writes back to the DTO then has nothing to add to. The AddMedia path says so openly: `ComponentTest.Media = ComponentTest.Media.Concat(dtos).ToList()` needs the current list to be non-null, and with a null Media it throws. AddPro, AddCon and AddNote probably append to test.Pros, test.Cons and test.Comments in the same way and break likewise. I still need to check them.

The smallest fix is to store the fallback on the DTO by switching `??` to `??=` at the four spots in Init. After that the DTO and the collections start from the same real lists. I could instead add null checks in each Add method, but that spreads the guard over four places and still leaves the DTO in a shape the save path might not expect. Repairing it once at Init keeps the rest simple. I'll update the comment above the Concat to say Init guarantees non-null. The pro and con filter by userId still runs over the now-assigned list, so nothing changes when the lists are present.

A test should load a field test and null out all four lists on each component test. It should run Init, then add a pro, a con, a note and a picture through the commands and answer the prompts. Finally it should check that each item lands on the DTO and, after saving, on the server.